The data-side configuration size for the filter-correlation DMA transfer is undercounted. The number of DMA descriptors needed for the padded filter-correlation block is computed by integer division, and the "+ 1" meant to cover the remainder only adds a single byte to the total instead of a whole extra descriptor. This happens in all three places that size this transfer, including the ByAtt branch. The total should reserve one full descriptor's worth of bytes for the remainder, so the configuration buffer sized from it is large enough for every descriptor the transfer needs.

In each of the three places that account for the filter-correlation transfer, the code adds `_FILT_CORR.length + max_DMA_packet_size` to `totalSize_DMA_data_padded`. It then divides that padded length by `_AXI_DMA.max_data_length` to count descriptors and multiplies by `_AXI_DMA.length` to add their bytes to `totalConfigSize_dataSideBytes`. The trailing `+ 1` sits outside the multiplication. Multiplication binds tighter than addition, so it adds one byte, not one descriptor. The existing comments even say so. With the example in the comment, a padded length of 300 and max_data_length 256, the quotient is 1, so only one descriptor is counted plus a byte, while the transfer really needs two descriptors.

The fix is to move the `+ 1` inside the parentheses, so it adds to the descriptor count before multiplying by `_AXI_DMA.length`. Another option is a true ceiling division such as `(n + max - 1) / max`. I'm not choosing it. Always adding one is simpler and never undercounts. When the padded length divides exactly, it reserves one spare descriptor's worth of bytes. That over-reservation only grows a size estimate and is harmless, whereas undercounting is the actual bug.

All three occurrences need the same change. They sit around the ByAtt branch, its mirror that claims to match it, and the later shared path. I'm also updating the two comments, which currently explain the byte-sized `+ 1` as if it were deliberate. The neighbouring single-descriptor lines for `_INVERSE` and the others stay unchanged. Anything that consumes `totalConfigSize_dataSideBytes`, such as buffer allocation or serialized header sizes, will now see a larger value. That probably needs a look to confirm nothing depends on the old total.

A test should fix `_AXI_DMA.length`, `max_data_length` and a padded length. It should then check that the increment for the filter-correlation step equals `length * (quotient + 1)`. The non-multiple case, like 300 over 256, should give two descriptors. The exact-multiple case should give quotient plus one. Each of the three code paths should be covered so they stay consistent.